The MySQL storage layer has several reliability bugs. When a file is stored as data chunks, the source file stays open and locked afterwards. When data is restored to a file that already exists and is larger, leftover bytes from the old file remain at the end. One command inside a batch loop runs on the wrong connection. A batch that hit an error can still report overall success. All four should behave correctly.

Four separate problems turn up in this storage class. In the chunked store path, when `folderAlreadyExists` is false, a `FileStream` is opened on `xmlDataInfo.LocalDataPath` and never disposed, so the handle leaks until finalization and the local file stays locked. I'll wrap the read loop in a `using` block so the stream is closed even if a chunk insert throws. That's less invasive than adding an explicit Close in a finally block, and I'll keep the existing loop body as it is. In the restore path, `File.OpenWrite` opens an existing file without truncating it. Restoring a shorter payload over a longer file therefore leaves stale trailing bytes. `File.Create` truncates or creates the file, which is the semantics I want.

In the batch loop that builds `MySqlCommand` objects per item, one command is created on `cnn1` rather than `connection`, the connection the surrounding code uses. It probably runs outside the intended connection and transaction, so I'll switch it to `connection`. Last, after `sqlTrans.Commit()`, `ret` is set to `DATA_STORAGE_OK` without condition, which overwrites any `DATA_STORAGE_ERROR` recorded earlier in the loop. I'll only set OK when `ret` isn't already ERROR. Whether committing after a recorded error is correct still needs a look.

Tests should check that the source file can be reopened for exclusive write after a store, and that restoring over a longer file gives the exact length. They should also check that a batch with one failing item returns an error.